The diagnostics show internal resource keys where users should read sentences. Examples are "FWDownload Finished" and "FWUpdate Waiting" during a firmware update, "Name Ambient Pressure" as a degasser result label, and "Error Pump Firmware" as a failure comment. Users should see readable wording, and the tests should check for that wording.

Today the firmware-update test for a module with no resident file checks that the progress texts contain "FWDownload Finished" and do not contain "FWUpdate Waiting". Those strings look like key names that reach the user unresolved. The degasser tests have the same problem: result labels such as "Name Vacuum Pressure" and the comment "Error Pump Firmware". Once the displayed strings become real text, these assertions have to change with them. Rather than match loosely on a fragment of the key, I want each test to assert the exact text the user sees.

In the resident test, the texts should contain "Update finished." and should not contain "Waiting...". The assertion on NothingToDo, the Done task state, the final progress of 100 and the version readback all stay as they are. The negative check needs care. "Waiting..." must be the exact waiting text the module produces, or the DoesNotContain check passes no matter what happens. The degasser tests likewise need the new labels, such as "Pressure, valve open", and the fuller firmware-revision comment.